The component-upgrade code is hard to read because its local variables have misleading names. `genericWrapDescription_New` and `genericWrapingDescriptioncomp` suggest some "generic wrap description" object, but they only hold the swapped-in component. The same names are copied across several upgraders. Readers should be able to tell at a glance what each variable holds. Behaviour must stay the same.

In this upgrader, `SwapComponent(oldComponent)` returns an `IGH_DocumentObject` that I store in `genericWrapDescription_New`. I then cast it to `GrassHopperToAxisVMComponent` as `genericWrapingDescriptioncomp` and pass that to `SetComponentPosition` together with the info panel. Later I call `ExpireSolution(false)` on the uncast object and return it. Neither name says that these are the newly swapped component, and "Wraping" is misspelled. I will rename the document object to `swappedComponent` and the cast to `swappedSender`. The other upgrader that copied these names, which casts to `GH_LP` and restores data mappings, should also get `swappedComponent`, plus `swappedLP` for its cast.

This is a rename only. I keep the `as` casts, even though the comment already warns that a null result from the swap makes positioning fail. Replacing them with hard casts or null checks would change behaviour, and that belongs in separate work. The rename must cover every use, including the `ExpireSolution` call and the return, or the code will not compile. Building is the main check. An upgrade test should still show the new component placed next to the panel and returned.